When a player taps a cross-promotion icon, the banner window opens but shows whatever banner it happens to have, not the one for the app the icon advertises. Tapping an icon should show that same app's banner, so the promotion stays coherent.

Right now ClickIcon records the ICON_CLICK statistic and then just opens BannerRouterWindow. It never tells the window which app was tapped, so the banner shown has no link to the icon. Icons and Banners are filled in the same order, one entry per app, so the icon's index in Icons points to the matching banner. I look up that index and pass the banner's checksum to the window's LoadBanner before opening it. LoadBanner is protected today, so it has to become public. I'm not adding an explicit icon-to-banner map because the parallel lists already express the pairing, and I'm documenting that ordering contract on ClickIcon.

If the icon isn't found, or Banners is shorter, the index falls out of range. In that case I pass null. According to LoadBanner's own comment, no checksum picks a random banner, though I should confirm how it treats null compared with an empty string. The example setup needs a second app so the mix-up can actually show. A test should tap the visible icon, read which app its texture belongs to, and check that the open window's banner image is that app's banner.png.